JSON responses that carry a media-type parameter, such as "application/json; charset=utf-8", are rejected as non-JSON and logged as errors. Servers commonly send a charset, so valid JSON responses fail. Any response whose media type is application/json should be accepted, whatever its parameters.

ThrowExceptionOnInvalidContentTypeForResponse reads the response's ContentType header, calls ToString, lowercases it and requires an exact match with "application/json". ToString renders the whole header value, including parameters, so "application/json; charset=utf-8" never matches. The response then goes down the "Non jSON response" logging branch, which presumably ends in an exception. I could strip everything after a semicolon or switch to a StartsWith check, but the header object already exposes MediaType, the bare type without parameters. Using it avoids hand-parsing the header, and the exact comparison still rejects look-alikes such as "application/json-patch".

The null-conditional chain still yields null when there is no response, content or ContentType header, so a missing header is still rejected. Lowercasing is kept for mixed-case media types. I also need to rewrite the comment above the lookup to describe the new behaviour. Tests should cover "application/json; charset=utf-8" being accepted, plain "application/json" being accepted, "text/html" being rejected, and a missing Content-Type header still being rejected.